Several methods store a result in a local variable only to return it or assign it on the very next line. This adds noise without adding meaning. Inline those single-use temporaries across the codebase so the code reads more directly, and keep behaviour exactly as it is.

In this file, two methods end by calling SiteConfiguration.WriteUserToDb. One passes (dbUser, true, false) and the other passes (dbUser, false, true). Each stores the DatabaseOpOutcome in a local named outcome and then returns outcome.Equals(DatabaseOpOutcome.Success). The local is read exactly once and right away, so returning the call's result compared with Success expresses the same thing. The arguments and the order of evaluation stay the same. The Equals comparison stays as it is rather than changing to ==, so semantics cannot shift.

The same pattern appears elsewhere, so I am cleaning up the sibling spots together. These include the WriteRalrefenEventToDb return, the grant-level visibility checks, SiteExists, the thumbnail return, and the lblContent title assignments. There is no new logic here, so existing tests should pass unchanged. A test worth keeping would check that the method returns true exactly when WriteUserToDb reports Success and false for any other outcome.